Some local variable names in the LitJson JsonData code are terse or misleading. The string-to-bool conversion uses `sd` for a parsed number, and the array-creation paths use `list2` for a `JsonArray`. They should say what they hold so the code reads clearly. Behaviour must not change.

In the bool conversion's `JsonType.String` branch, the text is first tried as a bool. If that fails, it is parsed as a double into `sd`, and the result is `sd != 0`. Otherwise the branch returns false. The name `sd` tells a reader nothing, so I'll call it `number`. The logic stays the same: a null `ObjectValue` still gives false, "true"/"false" are still honoured first, "2" is still true and "abc" still false. Only the name changes. It has to be distinct from `sb` and must not clash with other pattern variables in that switch scope. I'll check that when compiling.

The same cleanup applies elsewhere in the project. In the add and set-at-index paths for `JsonType.None`, `list2` holds a `JsonArray`, so `array` fits better. This is a pure rename, so no new test is strictly needed. The existing tests for string-to-bool and for adding to an empty JsonData should still pass, and I'll confirm that.